The 3D rotate/edit tool in RalteTec.Edit3DTools has several robustness problems. If the first pick hits several objects, nothing is ever selected. The rotation dialog crashes with a null reference when OK is pressed before an object is picked. Line objects rotate about a scaled point, so they drift, while other geometry types rotate about their data-coordinate centre. Hiding the preview can crash when no draw object exists. Reopening the dialog leaks the old one. History and application-closing event handlers stay attached after the tool is removed. The tool should behave consistently and survive these cases without crashing.

In the selection callback, `mdinfo` is rebuilt only when `e.Sel3DSet.Num == 1`. The comment already says that with several hits the previous `mdinfo` is reused, and that on the very first pick it is still null. So a first pick that lands on two overlapping objects leaves `mdinfo` null, and the later rotation code that reads `mdinfo.ModelID` fails. I want the condition to also accept the case where `mdinfo` is null, taking the first hit in the set. Reusing the old selection when one exists is still reasonable. But with no old selection, the first entry is the only sensible choice.

`dlg_OnOK` has the same weakness. Its doc comment admits it relies on `mdinfo` and `editsfcls` being set, yet the user can press E and confirm before picking anything. I don't want to disable the dialog or pre-pick something. Returning early when either field is null is simplest, and it keeps an empty undo entry out of the history, because the guard sits before `HistorySingle.Start`. The doc comment should say that it does nothing until an object is picked.

For lines, the rotate branch calls `GeoMode.G3DRotate` with `nowDot`. The comment says that unlike the other types, this is the scaled point. The other branches pass `dotTemp`, which is in data coordinates, so lines rotate around the wrong centre whenever scale isn't 1. Passing `dotTemp` here too makes the types consistent. I'll rewrite the comment to say the centre is in data coordinates like the others.

The drawing routine calls `drawObj.DrawLine` unconditionally when hiding, and only checks `nowDot` when showing. `drawObj` can probably be null before the tool is fully set up or after teardown, so both paths need a null check on it.

For the dialog lifetime, pressing E creates a new `RoundMode` each time and overwrites `RoundDlg` without disposing the previous one. I'll dispose any existing dialog before creating a new one. That brings a subtle issue. Disposing the old form probably raises its `FormClosed` (this still needs a look). The handler sets `RoundDlg = null` unconditionally, and a late close of an old dialog could clear the reference to the current one. The handler should null the field only when the sender is the current `RoundDlg`.

The event cleanup is in the remove-events method. It detaches the tree scale handler but not `HistorySingle.AfterRedoUndoEvent` or `App.ApplicationClosingEvent`. Those are static or application-level events, so the tool instance stays alive and keeps reacting to undo/redo after it is gone. I'll unsubscribe both there, mirroring whatever `AddEvent` attaches. I should confirm that `AddEvent` uses the same handler methods so the `-=` actually matches.

Tests should cover the following:
- A first pick with multiple hits yields a non-null `mdinfo` for the first object.
- `dlg_OnOK` with nothing picked neither throws nor records history.
- Rotating a line at non-unit scale keeps it around its data-space centre.
- Toggling visibility with a null `drawObj` doesn't throw.
- Pressing E twice leaves exactly one live dialog, and `RoundDlg` still points to it after the old one closes.
- After the tool is removed, undo/redo no longer reaches its handler.